Template's unit types, held in its private `_unitTypes` field, do not map cleanly to the `TemplateUnit` table. Building the NHibernate configuration should work with this collection mapped. Templates should then save and reload their units, with orphan deletion intact.

Today `TemplateMap` reaches the private `_unitTypes` field with `Reveal.Member<Template, IEnumerable<TemplateUnit>>`. That asks Reveal for an expression typed as `IEnumerable<TemplateUnit>`, so Fluent infers the child type from that cast. The field's declared type probably does not line up with that exact type, perhaps because it is declared in terms of an interface. Then the expression or the inferred child is wrong. Other maps in this pass are moving toward interface-typed associations, so this mismatch matters now.

Making the field public or changing its declared type would undo the encapsulation that `Reveal` exists for. Instead I state the child explicitly with `HasMany<TemplateUnit>` and let `Reveal.Member<Template>` return a plain object-typed member expression. I keep the cascade, table name, quoted `Template` key column, inverse flag, lazy load and select fetch as they are.

`TemplateUnit` is a concrete class. So a convention that redirects interface-typed associations to their entity classes would probably leave this collection alone.

A test should build the session factory and save a template with units. After a reload the units should still be there, and removing one should delete its row.